The Python wrapper's getter and setter for the Layer property of the Collada Render element still treat Layer as an array of RenderLayer objects. The underlying Render.Layer is now a string array, so the wrapper is wrong and needs fixing. Python users should be able to read Render.layer as a sequence of strings and assign a sequence of strings to it.

Right now the getter casts the marshaled self to Aspose.CAD.FileFormats.Collada.FileParser.Elements.Render, reads self.Layer into a RenderLayer[] local, and passes it to GenericMarshaler.FromObjInstance. The setter turns the incoming Python sequence into a RenderLayer[] through SiApiArray_CBE911FC.ToProtoArray and assigns it to self.Layer. Layer is now string[], so both typed locals are wrong. The fix is to declare them as string[]. The getter can still go through FromObjInstance, since that helper takes an object. For the setter, the conversion has to produce a string array. The comment there says the helper is separate from the one used for Extra, and I update it to say the string-array helper is used.

One thing I need to check is that SiApiArray_CBE911FC really returns string[]. It probably gets regenerated or retargeted elsewhere, because its name stays the same while its result type changes. Other generated files are being touched in the same sweep, so I should rebuild the whole set together. A test should set layer to a list of strings, read it back, and check that the values match. It should also check that None and empty sequences go through the setter the way the helper defines.